The missing-table test only checks that the page response starts an alert whose text begins "Table eLogger_Demo.Table_1 doesn t exist". A broken or unterminated script would still pass. The test should confirm the alert call is complete and well-formed, so malformed error output gets caught.

Right now the test renames Table_1 to Table_1_away and runs Search. It then uses Assert.Contains to look for the opening of an alert('Table  eLogger_Demo.Table_1  doesn t exist message. That is a prefix check. It says nothing about where the message ends, or whether the quote and the call are closed. The rest of the message is probably the database's error text with quotes stripped out, so its exact wording can vary. That rules out a longer fixed substring.

A regular expression fits. I keep the same literal opening, with the parenthesis and dots escaped. Then I allow any run of characters that are neither a single quote nor a newline, and require the closing "');". An apostrophe left in the message, or a line break, would break the JavaScript string, and the pattern would then fail, which is the point. The Create Report assertions stay as they are.